Reading a parent-record property on a tax filing model (the tax authority, filing type or tax clearance) throws when the foreign key points to a row that no longer exists or was never there. One dangling key can break a whole page or service response. What we want: when a key has a value but the lookup finds nothing, the property returns null, just as it already does for an empty key. Callers can then handle a missing parent the same way they handle an unset one.

Each navigation getter first checks the key. CustomerTaxAuthorityFK and FilingTypeFK must be at least 1, and TaxClearanceFK must not be null. If the key passes, the getter runs a lookup through the matching DTO method, such as DTO.CustomerTaxAuthority_X, and takes element [0] of the result. It caches that element in the backing field using ??. The cause of the failure is the indexer. When the SELECT by EntryID returns no rows, [0] throws, so a dangling reference surfaces as an exception rather than as an absent parent.

I'll replace the indexer with FirstOrDefault() and add the System.Linq using that it needs. This keeps each getter a single expression. Everything else stays the same: the key guards, the query text and the caching. The DTO result type probably implements IEnumerable, so the call should compile against it, but I'll confirm that for each _X method. The same [0] pattern appears in the sibling model files for tax authority, tax type, exception type, tax category and licensed customer, so I'm applying the same change there. One side effect: ?? and the "== null" checks treat a cached null as "not loaded". A missing parent will therefore be queried again on each access instead of being cached. That is a cost, not a crash, but it is worth knowing about.

A test should cover three cases. A key of 1 or more that matches no row returns null and does not throw. A key that matches a row returns that entity and returns the same cached instance on the next access. A key below 1, or a null TaxClearanceFK, still returns null without running any query. Callers that dereference these properties right away may now hit a null where they used to get an exception, so they still need a look.